In the color-select panel, the thumbnail loader keeps every finished WWW request until garbage collection, so native memory piles up as saves load. Resuming after a stop can also leave two load chains running at once. Loading should release each request and run only one chain.

The getSavePngYY coroutine loads each save PNG through a WWW object, wwwMode. In both the pngType 1 and pngType 2 paths it builds a sprite, scales the part by 195.65001 divided by the texture width, and then only sets wwwMode to null. WWW holds native resources, and nulling the reference leaves them held until the GC gets to them. I will call wwwMode.Dispose() just before each null assignment, after the texture width has been read, so the scale is computed before anything is freed. The same fix is needed in PanelSelectColor, which has the matching www0 code.

The stop/resume method sets isStop, and when loadOrder is not empty and loading is not stopped, it starts getSavePngYY on loadOrder[0]. A coroutine still running from before the stop probably goes on to the next item in the queue as well, which gives two chains. I will call StopAllCoroutines before starting the new one. The cost is that the first item in the queue loads again, which is acceptable. A test should resume while a load is in flight and check that each save is applied only once.